The ProcessCaller test also asserts that launching the PriceListInquiry screen shows a message box and returns nothing, as if that screen were not installed. That is not a dependable fact. The test should cover only finding an adapter by name and returning the rows that match the where clause.

Right now the test builds a Launcher over the card-type session and calls PerformSearch for "CreditCardTypeAdapter" with "Description BEGINS 'Vi'". It then registers a Ui.OnOpen<Form> hook that records and closes whatever box opens. Next it calls LaunchForm for "Brironix.Mfg.UI.PriceListInquiry" with SuppressFormSearch, and asserts that the screen is null and that a form was shown. That second half assumes the screen is missing. The test suite has a PriceListInquiry part of its own, so the assumption is probably fragile. It also pins a dialog rather than anything ProcessCaller promises. The other test files are moving the same way, dropping assertions on stubbed answers and on search dialogs.

I could point LaunchForm at some other unknown name, but that would still pin a message box I don't want to own. So I'll drop the launch, the hook, and the two assertions on screen and said. PerformSearch then fits in a single Ui.Run lambda. I'll rename the test to say what it checks. The check that must stay is that the DataSet holds exactly "VISA". Once the Form and LaunchFormOptions references are gone, I still need to check whether any imports become unused.